Every form that records a system log entry builds the same SysLog row by hand, roughly a dozen lines each time, with only module, operation and remark differing. The leading-group delete handler is one of them. The logging should be shared so that every screen records entries the same way and stays consistent.

In the leading-group deletion loop, each member is removed with LeadingGroup_Delete. The code then fetches an empty SysLog table from svc and fills a row with CustomerId, CreateTime, UserNo and UserName. UserNo is the login UserNo for the main account and AddressUserNo otherwise. ModuleName is "食堂领导小组", Operation is "删除", and Remark is "删除成员：" plus the member's Name. The row is then passed to SysLog_Add. Only the last three values are specific to this screen, and the sub-account, bill and stock-balance forms repeat the same block.

I'll move the row-building into one static method that takes the service, module name, operation and remark. Each call site then becomes a single line. The fields and values written must stay exactly as they are, including the IsMain choice for UserNo and the server time from GetDateTime. A test should delete a member and check that the log row has the same module, operation, remark and user fields as before.